The project's generic singleton accessor is being renamed from AlveVioSingle to UnityDoDesSingle. The offline-earnings panel and the other UI panels still call the old name, so they probably no longer compile against the renamed helper. Every call site needs to use the new name, and the unused TaskSystem.EventType alias import should go. Gameplay must stay exactly the same: offline gold payout, ads and panel hiding all behave as before.

In OffLineEarningsPanel, every service comes from AlveVioSingle<T>.Get. The threeGet button sets the OfflineGoldVideo statistics event and shows a rewarded ad. Its callback adds uidata.gold * 3 and hides the panel. The get button adds uidata.gold and hides the panel. The singleton helper is being renamed, so each of these calls has to point at UnityDoDesSingle<T>.Get. I'm doing a straight rename, not adding an alias or a forwarding shim under the old name. A shim would leave two names for one accessor, and the old one would keep spreading. The same rename applies in HbNewAwardPanel, OpenHbPanel, MenuPanel and the other callers, including the += subscription to TaskManager's RefreshTaskTotip event. Any file that still uses the old name probably fails to build, so I'll search the whole project for leftovers.

The file also imports EventType as an alias for TaskSystem.EventType. Nothing in the parts of the file I'm editing refers to EventType, and MenuPanel has the same dead alias, so I'm dropping both. Before that, I still need to check the rest of each file for any EventType use. The behaviour must not change. A check should confirm that the ad path still credits three times the offline gold (120 becomes 360), the plain button credits exactly the gold amount, and both hide the panel once.